In Spurn, several local variables have terse abbreviations: `h` holds the target's Hitable component and `sd` holds the collision cast to SimpleDamage. Readers have to trace each one back to its declaration. Descriptive names would make the hit and damage logic readable at a glance, with behaviour left exactly as it is.

Right now the hit path gets the Hitable component from `target` into `h`, null-checks it and passes it to `collision.Apply`. SetDamage casts `collision` with `as` into `sd` and, when the cast works, sets its damage to half of `multiGun.use.power`. Both names only make sense once you scroll back to the declaration. I am renaming them to `hitable` and `simpleDamage`, which match their types, as part of a wider pass that also cleans up names like `obj`, `tempVolume` and `type` in other classes.

This is purely a rename of locals, so the inactive-target early return, the null checks, the effect instantiation and the divide-by-2f all stay the same. No public member is touched, so no callers have to change. Since both names are method-local, I only need to check that neither collides with another local or parameter in the same method. No new test is needed. Existing coverage of hit application and damage setting should still pass unchanged.